In the master request tests, a local thread variable is named `Peer`, the same name as a class member that represents the other end of the link. The local hides the member, so the one check that reads from that member has to spell it `this.Peer`, and a reader can easily confuse the device thread with the link endpoint. I want the names to be clearly distinct so nothing is hidden and the member can be used plainly. Test behaviour must stay exactly the same.

Two test methods create a simulated device with `Device(...)`. They store the returned `Thread` in a local called `Peer` and call `Join()` on it after `Master.Request`. The second method reassigns that local for a second round of exchanges. It then calls `Master.ProtStop()` and asserts that `this.Peer.Read(300)` returns -1, meaning nothing more arrives on the link. That member `Peer` is a different thing from the thread: it has a `Read(int)` method and is probably the test's end of the connection. Only the `this.` qualifier tells them apart, and it is easy to misread.

I will rename the local rather than the member. The member is probably used in setup and in other tests, so renaming it would touch more code and risk missing a use. The local lives only inside these two methods. I will give the thread a name that says what it is, the simulated responding device, and change every use: the declaration, the reassignment and each `Join()`. Then the final assertion can call `Peer.Read(300)` without the qualifier. I will rename the local in the first test as well, even though that test never reads the member, so both tests use the same name for the same role. While tidying, I will also rename the saved `PATH` value in the firmware-directory test from the unclear `Path0` to something that says it holds the old value, at both the save and the restore.

This is purely a rename, so no logic, byte arrays, timeouts or expected values change. No new test is needed. The existing assertions on the received frames, the send count, the percentage and the -1 read after stop should keep passing. A build check should confirm that no `Peer` reference still needs the qualifier.